The curve view draws itself through a pen-building helper rather than the renderer's plain color/width/dash curve overload. Its bounding rectangle also does not follow its points after they change, and clicks cannot tell whether they land on the curve. Selection and redraw regions should match the actual curve shape.

Right now the curve's Draw builds a pen with SoltadexRenderer.ConstructPen, passing LineColor, LineWidth, LineDash and LineArrowStyle, and hands that pen with _Points to g.DrawCurve. I'd rather call the ISysRender overload that takes color, points, width and dash directly, so the curve stops depending on the static pen factory. I should confirm that this overload exists on ISysRender. It does drop LineArrowStyle, which probably means nothing for an open freehand curve, but I'll check that other callers don't expect arrows on curves.

For geometry I'm adding a private Refreash that sets Rectangle to GeometryHelper.ComputeBounds(_Points), and a HitTest that walks consecutive point pairs, from index 1 up to the array length, and asks ViewHelper.PointIsOnLine for each segment. A single-point or empty array yields no segments and returns false. Both helpers are private, so Move and whatever sets the points still need a look to decide where to call them. Tests should cover a point on a middle segment, a far point, and bounds after a move.